The helper that makes a unique file name when a saved file already exists is called AppendTypeStampToFileName, but it adds a time stamp, not a type. The misleading name should be corrected so readers understand what the helper does. Behaviour must not change.

When the file-saving routine builds a path under Application.Context.FilesDir and FileExists reports a clash, it calls a private static helper, AppendTypeStampToFileName. That helper formats DateTime.Now as "yyyyMMdd-hhmmssfff" and inserts it, with a hyphen, between the file name and its extension. "Type" is clearly a slip for "Time". I'll rename it to AppendTimeStampToFileName and update its one call site. Being private, it probably has no callers outside this class, but a quick search is worth doing. I am leaving the format string and path handling exactly as they are, so behaviour stays identical. The local dateStamp variable could also be renamed, but it stays as is.

This belongs with other small naming cleanups. One local variable called InputMethodManager becomes camel-case so it no longer shadows the type name. In two animator lambdas, an unclear parameter name becomes sender. No test is needed beyond confirming the project still builds.